The decrypt helper in Utility names its local variables misleadingly. The decoded string is called `strBytes` and the decrypted bytes are called `cb`. The names should say what each value actually holds, so the method reads correctly. Behaviour must not change.

The decrypt method turns `cryptText` from Base64 into bytes. It runs them through the decryptor from `rijndael.CreateDecryptor()` with `TransformFinalBlock`, decodes the result as UTF-8, and returns that string. The trouble is only in the names. The returned string lives in `strBytes`, which suggests a byte array, and the decrypted buffer is `cb`, which says nothing. I plan to rename the string to `text` and the buffer to `textBytes`. That fits the existing `cryptText`/`cryptBytes` pair, so input and output read as matching halves.

This is a pure rename inside one method. The string still starts as null, is assigned inside the using block and is returned after it. The same style of cleanup is happening in other classes, such as the index counter in AreaData and the window variables in GameStarter, so the wording should stay consistent. No callers are affected. Existing round-trip encrypt/decrypt tests, if any, should keep passing without changes.